The gender prefix constants in the profile preview code are misleading. They are named as if they were SDF file paths, but they only hold the short "female_", "male_" and "unisex_" prefixes that are put in front of slot and overlay names during lookup. The UMA character-created event is also hooked and unhooked with a wordier syntax than it needs. Anyone reading the lookup code has to work out that no path is involved. The names should say what the values are, and the event wiring should be easy to read. Runtime behaviour must stay exactly the same.

The slot and overlay resolution methods work the same way. Each first checks whether the library already contains the plain name. If not, it tries the male or female prefix plus the name, chosen by isMale. Then it tries the unisex prefix plus the name. If nothing matches, it returns an empty string. The three constants behind this are called PREVIEW_FEMALE_PROFILE_SDF_PATH, PREVIEW_MALE_PROFILE_SDF_PATH and PREVIEW_UNISEX_PROFILE_SDF_PATH, yet their values are just "female_", "male_" and "unisex_". The name promises a path, so a reader looks for file access that never happens. I'll rename them to FEMALE_PREFIX, MALE_PREFIX and UNISEX_PREFIX and keep their values. I'm keeping them as constants rather than writing the literals inline, because each one is used in both lookup methods and a single definition stops the two from drifting apart. They are private, so the only references to update should be these two methods, though I'll search the class to be sure.

The second cleanup is the OnCharacterCreated wiring. Right now it builds an explicit new Action<UMAData>(OnUMAGenerated) both when subscribing and when unsubscribing. A method-group conversion creates an equal delegate. C# delegate equality compares the target and the method, so both the += and the -= act on the same handler as before. This only shortens the code and changes nothing else. After this, I should check whether the System import is still used elsewhere in the file before anyone removes it.

One thing stays exactly as it is. The unsubscribe still runs against the umaData field, while the subscribe goes through umaDynamicAvatar.umaData, and the existing comment about that mismatch stays accurate. This cleanup doesn't touch that logic, so whatever happens there today still happens. I'm keeping this change limited to naming and syntax so it's easy to review as behaviour-neutral, in line with the unused-local and rename cleanup in the occlusion code.

A test should pin down name resolution for both slots and overlays. It should cover a name found directly, a name found only with the gender prefix for each value of isMale, a name found only with the unisex prefix, and a name that matches nothing and returns an empty string. It should also check that OnUMAGenerated runs once per generation in the case where the handler really is detached.